The shared enums for phase types, message types, decoded fields and time units have had members renamed. The TD_8_3_17 SRQ/GP test case still uses the old member names, so it no longer builds, and the related negotiation-phase test cases have the same problem. The test case needs to use the current names and behave exactly as before. That means finding the negotiation phase, the GRQ with request type 0x31, and the SRQ/gp that immediately follows with sub type 1. It also means judging the response and posting the status messages in the same way, so results on existing captures do not change.

Today this test case locates the negotiation phase with `GetExpectedQIPhaseWithExpectedMsg`, passing `Phase_Type.NEGOTIATION`, `MsgType.SPECIFIC_REQUEST`, the value 1 and `MsgDecodedEnum.SRQsub_type`. It then finds a `GENERAL_REQUEST` whose decoded value is 0x31. It takes the message immediately after that GRQ and requires it to be a specific request with sub type 1. It logs the requested power and timing with `Units.ms`. For the response, `POWER_CURTAILMENT_REQUEST` passes. `RENEGOTIATE`, `GUARANTEED_POWER` or `POWER_CURTAILMENT_BROADCAST` fails. Anything else leaves the result at its default. `AddStatusMsgs` registers three status elements, keyed on `MsgType.NEGOTIATION`, `GENERAL_REQUEST` and `SPECIFIC_REQUEST`.

The problem is purely naming. The enums changed shape, and the old identifiers no longer resolve. The phase member is now `Negotiation_phase`. The request types are mixed-case `Specific_Request`, `General_Request` and `Renegotiate`. The sub-type decode key is `parameter`, and the millisecond unit is `MILLI`. The sibling test cases are getting the same rename, so I want this file to use identical spellings and keep the suite consistent.

I am updating the call sites rather than bringing back the old names as aliases. Aliases would leave two spellings for the same member, and the other files are already moving to the new ones. The logic of the test stays untouched: same helpers, same 0x31 and 1 values, same pass/fail branches and same descriptions. Members that still resolve stay as they are, including `POWER_CURTAILMENT_REQUEST`, `GUARANTEED_POWER`, `POWER_CURTAILMENT_BROADCAST`, `SRQPower`, `CapabilityNegotiationtype` and the `TestResult` values. I still need to confirm they exist under those spellings, or the build will stop at the next one.

Two mappings need more care than a spelling fix. First, `SRQsub_type` becomes `parameter`. The test relies on that key decoding the SRQ sub-type byte, both for the phase lookup and for the `sub_type.DecodedVal == 1` check. The same key is also used to match the GRQ request type against 0x31. I need to verify that `parameter` decodes the same field for both packet kinds. If it does not, captures that used to pass will quietly read as "not entering negotiation". Second, the status message that used `MsgType.NEGOTIATION` now uses `MsgType.Renegotiate`. Its text still says the BSUT entered the Negotiation Phase. Renegotiate is probably the nearest remaining member, but I should check how the status tracker matches that element, so the operator prompt still fires at the right time.

The `Units.MILLI` swap only affects description text. I should still glance at `StaticHelpers.FormatTime` to make sure it formats MILLI as it did ms, so reports do not show different units or scaling. I also need to keep `Renegotiate` in the fail branch alongside the other two types, so the response verdicts stay as they are.

A test should pin down behaviour on a known capture. Take a negotiation phase with a GRQ of 0x31 followed directly by an SRQ of sub type 1. That should still find the phase, mark the insertion step passed, and log the requested power and timing. If the response is a power curtailment request, the response step should pass; if it is a renegotiate, it should fail. A capture where the SRQ does not immediately follow the GRQ, or has another sub type, should still not pass. Beyond that, the whole solution simply needs to compile with the sibling files updated the same way.